The report form throws an invalid cast exception when making a report if either date box is empty or holds something other than a date. The form should skip the report quietly in that case instead of crashing. A bad or blank date is an ordinary user slip and should not take down the form.

Right now OnMakeReport casts TextStartDate.Value and TextEndDate.Value straight to DateTime and writes them into EZInstance.StartWorkingDate and EndWorkingDate. The comment near the caller even admits the assumption: the dates must come back as DateTime. When a box is cleared or returns null or some other value, the cast throws. I'm adding a guard at the top of OnMakeReport that returns early unless both values are DateTime. I'm not substituting defaults, because silently writing a made-up range into the session would change later forms' defaults. The caller's comment needs rewording so it says the method does nothing without two valid dates, instead of describing a precondition.

I'm not handling a start date later than the end date. Other callers of OnMakeReport probably exist, so this should be checked. A test should cover three cases. With a null or blank start, no exception is thrown and the session dates stay unchanged. With a blank end, the result is the same. With two valid dates, the report is still made.